The logging wrapper in App.Core exposes its level checks as IsDebugOn, IsInfoOn, IsWarnOn, IsErrorOn and IsFatalOn, while the underlying logger it forwards to calls the same checks IsDebugEnabled, IsInfoEnabled and so on. The mismatch makes callers remember two vocabularies for one concept, and it keeps the wrapper from being a drop-in substitute wherever code already expects the usual logger naming. I want the wrapper's level checks to carry the same names as the target logger's: IsDebugEnabled, IsInfoEnabled, IsWarnEnabled, IsErrorEnabled and IsFatalEnabled. Logging behaviour itself should not change.

Each level check in this class is a read-only property that returns false when Target is null and otherwise returns the matching flag on Target. So IsDebugOn returns Target.IsDebugEnabled, IsInfoOn returns Target.IsInfoEnabled, and the same holds for warn, error and fatal. The ten logging methods, Debug, Info, Warn, Error and Fatal, each with and without an Exception, test their level's property first and call Log with the matching LogLevel only when it is true.

Nothing is broken at runtime. The issue is naming. The wrapper uses an "On" suffix and the object it wraps uses an "Enabled" suffix, so a caller who knows the common logger interface has to learn a second spelling, and code written against the standard names will not compile against this class. The fix is to rename the five properties so they match what they forward to, and to update the ten internal guards to use the new names.

I considered keeping the old names as obsolete aliases next to the new ones, since that would let existing callers keep building. But it would leave two names for every check on the class, and ending that duplication is the whole point of the request, so I am doing a straight rename. That makes it a breaking change for anything outside this class that reads IsDebugOn and the others. No other file is changing alongside this one, so I still need to search the project for every remaining use of the five old names and update them, including any interface or base type that might declare them.

I am deliberately leaving the bodies alone. The null check followed by a second read of Target stays as it is, and the existing comment about a concurrent change between the two reads stays on the debug property. Changing that would be a separate behavioural change and does not belong in a rename. Debug(String, Exception) also still calls str.ToString(), which is redundant on a String, and I am not touching it for the same reason.

There is one edge case to check. If anything reaches these members by name through reflection, data binding or configuration strings, the compiler will not catch it. A text search for "IsDebugOn" and its siblings, including inside string literals, should find those uses.

For tests, I want a few things pinned down. With Target null, every IsXEnabled property must return false and every logging method must do nothing. With a target that enables only some levels, each property must report exactly the target's matching flag, and each logging method must call Log with the correct LogLevel, and pass the exception through, only when its level is enabled. Finally, the build must succeed with no remaining references to the old names, which is the real check that the rename is complete.